When a player has two Zed Bait contracts, the squad set should still contain only one Zed Bait squad. The current test does not cover this, so a duplicate squad, which would clutter squad selection, could slip in unnoticed. The existing test should also check it.

The test ZedBaitCallsTheZedAndDynamiteBlowsOnTheSquadsButton starts a city through CityPlay.Start. The setup adds one max dynamite contract and one nectar bomb named "Bait". Nothing in it checks what happens when a second Zed Bait contract is added. Whether the player code adds a NectarMode once per contract or once per contract type still needs a look in the player's squad-building code.

I will extend the existing setup rather than write a new test. The setup adds a second nectar bomb, "Bait 2". Right after Start, the test reads the private controlModes list from city.OwnerGeoscape.player1 through the Field helper and asserts that exactly one entry has the type name "NectarMode". I match on the type name, probably because that type is not directly reachable from the test. The rest of the test should still pass with two bait contracts, so the bait-and-dynamite behavior stays covered. If the assertion fails, the player code that builds controlModes has to stop adding a duplicate NectarMode.